The GameManager methods that convert the saved "id,value^..." strings to and from the dictionaries have their names swapped. The one that reads the string into the dictionary is called Serialize, and the one that writes it back is called Deserialization. Callers are easy to misread or misuse. The names should say what each method does.

In GameManager, SerializePersonalityList, SerializePropertyList and SerializeSkinPropertyList split the characterData strings on '^' and fill the dictionaries, so they load data. The Deserialization* methods build the string back with a StringBuilder, so they save it. The names say the opposite. In PropertyPanel the comment "反序列化页" sits above a call to SerializePropertyList, which already shows the mismatch. I am renaming the parsing methods to Deserialize* and the writing methods to Serialize*. I am leaving the method bodies alone. Adding wrapper aliases would keep both meanings around, so I am not doing that.

Because the names swap rather than just change, every call site has to move in the same step. Otherwise a leftover SerializePropertyList call would compile and silently write when it should read. PropertyPanel has two load calls, and the other panels, controllers and RulesTests need the same update. The test should still check that parsing "1,3^4,2" gives the expected values and that saving after an edit produces "1,3^4,5".